The options tests answer the file dialogs and input boxes with a private helper that starts a polling timer before the triggering action and only stops it once it finds a dialog. If no dialog appears, the timer keeps running and can type into dialogs opened later by other test classes, so one test's answer can leak into unrelated tests. The tests also carry their own copy of the "restart the program" step. The wanted outcome is that each answer is tied to the action that opens the dialog, ends with it, and uses shared test plumbing.

Right now OpzioniTests has two private shared helpers. Riavvia closes the program and shows Forms.Principale again, pumping events five times. Rispondi creates a Timer with a 100 ms interval. On each tick it looks for a "DialogForm" and fills the file dialog's combo box through reflection, then presses its open/save button. Failing that, it looks for a modal form with an AcceptButton and exactly one TextBox, sets its text and clicks accept. It calls t.Stop() only when it has answered something. Each test calls Rispondi(text) and then performs the click that should open the dialog, so arming the answer and doing the action are two separate steps.

That separation is the weakness. If the click opens no dialog, or the dialog is already gone, the timer keeps ticking after the test ends. It can then fill the first modal single-textbox form it meets, and that form may belong to another test class. The LavoroTests change, which now stops its answering timer in Dispose because it "answers no other class's input boxes", shows the same concern elsewhere in the suite. BollettiniTests and ROLTests are also moving to a shared helper, Attendi, that runs an action and handles the boxes it raises. So this class should follow the same pattern and not keep its own timer logic.

I will call a shared Scrivi(text, action) in the three places that used Rispondi. These are the background-image path before PersonalizzaToolStripMenuItem.PerformClick, the module file before pressing Modulistica.Button4, and "ABC" before InserisciCodiceValiditàToolStripMenuItem.PerformClick. The action is passed in, either as AddressOf the menu item's PerformClick or as a lambda around Premi. That lets the helper own the whole span: it answers only while that action runs and stops afterwards, whether or not a dialog appeared. I prefer this to simply adding a Dispose that stops the timer, as LavoroTests does. Dispose would still leave the answer live through the rest of the same test, and each class would still carry its own reflection code. Riavvia is still called by these tests, so it has to exist in the shared module. I still need to check that a shared Riavvia and a shared Scrivi exist, or add them, with the same behaviour as the local copies, including handling both the file dialog and the input box.

One edge case is an action that never shows a dialog. The helper must then return without leaving anything armed. Another is the input-box case in the validity-code test. The code "ABC" must still reach the box so that "Codice Errato" ends up in Messaggi and Statistica stays empty. A third is the Modulistica flow, where the dialog opens from a button inside an already shown form.

The existing assertions already pin down the behaviour. The background image must be 7 pixels wide after the pick, TextBox1 must read "Delega Ritiro" after the module is loaded, and the wrong code must be rejected without a Statistica row. Beyond that, the suite should be run in full, not class by class, to confirm no stray answers reach dialogs in other classes.